The cell style's text rotation is stored and exposed under the name "Scheme", which hides what the value means. Format.TextRotation is read into it and written back out of it. The public spreadsheet wrapper's property also reads and writes it as Scheme. Anyone reading the code or using the API would not guess that this number is the text rotation angle. The accessor should be named for what it holds, the text orientation. The behaviour of saving and loading rotation must not change.

Today the style object carries text rotation through SetScheme and GetScheme, plus a Scheme accessor that the nsoftware.InSpreadsheet wrapper calls. In the Formulas code there are three places that use it. Two of them build a style from a format. Each sets the value to 0 when format.TextRotation is empty and to IntParser.Parse of the string otherwise. The third writes a style back to a format: inside the hasAlignment branch, it copies the value into TextRotation as a string only when it is greater than 0. The name "Scheme" has nothing to do with rotation, and it is easy to mix up with colour or theme schemes. So I am renaming the accessors to SetTextOrientation, GetTextOrientation and TextOrientation rather than adding a comment or an alias. An alias would leave two names for the same field, and the misleading one would stay in use.

This is a pure rename, so every call site has to move together: the three spots here, the getter and setter in the wrapper property, and the style class where the methods are defined, which still needs a look. I am leaving the "> 0" condition as it is. That means zero or negative rotations are still not written back, and I am not changing that in a rename. A test should round-trip a non-zero rotation from format to style and back and get the same string. It should also check that an empty TextRotation becomes 0 and is not written out.